During the zoom beat of the security-camera cutscene, the player should turn to face that beat's door. Today it ends up facing a meaningless direction and can be tipped off upright. Once the cutscene ends and the player walks, movement then heads off the floor. The player should turn only around the vertical axis toward the door, stay upright, and walk level afterwards.

In `CameraEffects`, when `GamePlay_No == 1` the player calls `LookAt` on a point built from `player.transform.rotation.x` and `rotation.z`. Those are quaternion components, not positions. The point's y is the difference between the target's and the player's local y. So the facing has nothing to do with where the door is in the world. Whenever that y differs from the player's own world y, the player pitches up or down. That tilt carries into later walking, which probably follows the player's forward vector and so drifts off the floor. The fix is to look at the target's world `position` x and z while keeping the player's own world y. That gives a pure yaw toward the door. I use world `position` rather than `localPosition` because the player and the door may have different parents.

The existing test fixture creates the doors as bare GameObjects at the origin, which can't expose any of this. I'll build them with `Build.Obj` at (3, 3, 4) so the door has a real horizontal offset and sits above the player. The new test runs beat 1 and checks that pitch and roll stay 0. It checks that yaw is about 36.87°, which is the angle toward (3, 4) assuming the player starts at the origin. It then runs frames until the camera object deactivates, pushes the joystick forward for 50 frames, and asserts that y stays 0 while x and z advance along that heading.